In the relationship analysis view, the context menu for cells in the non-account columns still shows "设置为目标账号" (set as target account) when the source is not in an open account. These columns have no account number to target, so the item should stay hidden there.

Two branches of the context-menu handler loop over the MenuItems. In the IsSourceInOpenAccount branch, visibility depends on the header and on fields such as model.AccountName. In the else branch, only "添加对象标签" is collapsed. Unlike the account columns, these cases never consult AllowSetTarget. That means "设置为目标账号" stays visible when the source is not in an open account. Choosing it then tries to set a target from a column that supplies no account number.

The fix follows what the code already does for the tag item: the else branch in both places also collapses the set-target header. I am not adding an AllowSetTarget check, because these columns have nothing to offer it. I will also change the comment so it states that the set-target item stays hidden here. I still need to check how the open-account branch handles the set-target item. A test should right-click these columns with IsSourceInOpenAccount false and assert that both items are collapsed while the other menu items are unchanged.